Two places in the symbol search code each have their own copy of the logic that either starts the shared initial symbol lookup or, when it is already running, subscribes to its completion. The copies have already drifted: only one carries the comment explaining the join case. Keep a single copy so that both paths stay in step, with no change in behaviour.

Right now, when ourExternalFilters is empty, the first method checks ourInitialQuery. If it is null, it builds a new SymbolLookupQuery with empty strings, zeros and true, hooks ourInitialQuery_LookupComplete to LookupComplete, and submits it. Otherwise it only hooks the handler, so this instance carries on once the shared filters exist. The method that handles myQuery completion ends with the same block, after its early return through MessageQueuePoster. The two copies already differ in their comments, and that is exactly the kind of drift that leads to one path being fixed while the other is not.

I will move the block into one private method, keep the explanatory comment on the join branch, and call it from both places. In the first method the existing return after the call stays, so the filter path is still skipped. I will not change the handler subscription. Joining a query that is in flight still adds the handler once per call, just as it does today. Behaviour should stay the same, so the existing tests should be enough. A useful test checks that two instances asking while the query is in flight both get the callback, and that only one query is submitted.